After a toggle is removed from a PanToggleGroup, selection and change events point at the wrong toggles. SelectToggle picks a toggle by its child position rather than from the group's list, and clicking reports the old index. Both should follow the list as it is now.

Right now SelectToggle turns everything off and then sets isOn on GetComponentsInChildren<Toggle>()[index]. That is the child order, not ToggleList, so once a toggle leaves the list the two no longer agree. RemoveToggle probably drops it from the list while the GameObject is still a child. Setting isOn also fires the toggle's onValueChanged listener, which raises OnChange on its own before SelectToggle raises it again. Each listener also captures a fixed `index` from the loop that wires it up, so after a removal it reports a stale position.

My plan is to select through ToggleList[index] with SetIsOnWithoutNotify, so SelectToggle raises OnChange exactly once. In the listener I capture the toggle itself and work out its index with ToggleList.IndexOf when it fires, so it always matches the current list. I still need to check that ActiveToggle reads the right toggle after a silent set. A test should remove toggle 0, switch on the old third toggle and expect index 1. It should then call SelectToggle(0) and expect the old second toggle to be on, with 0 as the last reported index.